The game-over screen does not show the final score, and the best score is never saved, so a later game forgets it. Game over should show both scores and keep the higher best. Restart needs tests that can fix which piece comes first.

Today `Play.Start(type)` does everything at once. It resets time, quit and keys. It then searches seeds until `new Game_manager().random_bag()` gives a bag whose first entry is `type`, re-inits `UnityEngine.Random` with that seed, loads `GamePlay`, runs "wait 2" and returns the bag. A restart test can't use this. Calling `Start` again would reload the scene itself, so the restart button would never be tested. The seeding is the part a restart test needs on its own.

So I pull the seed search into a public static helper that returns the bag, and `Start` calls it before loading. A test can seed right before "click restart". Any Random draw between the seeding and the restart would shift the sequence, so the seed call has to come last. In `Game_manager`, `showGameoverUI` should store a beaten best in PlayerPrefs and fill in the final score text. The tests should pin down several things:
- both score lines on the game-over screen;
- after restart: zeroed counters, the seeded piece at the top, and a best of 500 that survives a later 200;
- settings opened from the game-over panel with time stopped;
- exit setting quit.